The shared data-definition interface in Utilities has been reworked so that it can describe views as well as tables. Its members for the object name and the field collection now have different names, and it no longer declares a description or a user-visibility flag. The schema classes in the Schema namespace still bind to the old member names, so they no longer build against it. This class has to implement the current interface again. Its own public properties and its table behaviour should stay as they are, so that existing callers keep working.

This class declares `TableName`, `DBFields`, `VisibleToUser` and `Description`, each bound through an `Implements` clause to a member of `Utilities.IClsDataDefinition`. `TableName` returns `TblName`. `DBFields` builds its collection once per instance and returns the same collection on later reads. The interface now names the first two `TableOrViewName` and `DataFields`, and it probably no longer declares the other two, so every one of these clauses fails.

I want to keep the public property names `TableName` and `DBFields` and point only the `Implements` clauses at the new interface members. VB allows an implementing member to have a different name from the interface member. Inside the class, `TableName` is used in `CreateTableConstraints` and `CreateForeignKeyConstraints`, and code in other places probably reads these properties directly. Renaming the properties would spread the change well beyond this file. For `VisibleToUser` and `Description` I drop the `Implements` clauses and keep them as ordinary public properties returning `True` and an empty string. Anything that used to read them through the interface needs a look, because that path no longer exists.

While I am in these declarations, I also tidy the `IClsDatabaseSchema` references. Some are written `SChema.IClsDatabaseSchema` and others `Schema.IClsDatabaseSchema`. VB is case-insensitive, so the odd casing never broke anything, but the class already sits inside `Namespace Schema` and the qualifier adds nothing. I write the plain `IClsDatabaseSchema` instead. I should still check that no other `IClsDatabaseSchema` becomes visible here and changes what the name resolves to.

The sibling classes need the same treatment: `FeatureKeyMapDataSync`, `FeatureKeyMapFeatIndex`, `FeaturePackages`, and probably any other class that implements both interfaces. Some of them repeat the mixed-case qualifier on their class-level `Implements` line. The main check is that the project builds. Beyond that, a test should confirm three things:
- Reading `TableOrViewName` through the interface gives the same value as `TableName`.
- `DataFields` returns the same cached collection instance on repeated calls.
- `CreateTableConstraints` still puts a unique constraint on GUID, and the foreign key on RelatedSwitchGUID is still created on a fresh DataSet.